The ScanWin sources still use the older C# layout: block-scoped namespaces, long lists of explicit System usings repeated in every file, and small interfaces kept apart from the one class that implements them. This adds indentation and boilerplate without carrying meaning, and makes the data store and inventory code harder to read and review. Bring the data store, the inventory and their tests up to current C# conventions so that each file is shorter and flatter. Keep behaviour exactly the same: what gets stored, where it goes, and how computers are added must not change.

The data store class today sits inside a block-scoped namespace and starts with explicit usings for System, System.Collections.Generic, System.IO and System.Linq. It implements IDataStore, which probably lives in its own file. The class itself is small. Load clears Computers and reads every Computer element from each .xml file in DATASTORE. Save deletes those files and then writes either one file per computer, named after the key, or a single DataStore.xml wrapped in a Computers element, depending on AppSetting_PerComputerDataStore. AddComputer creates the element with Name and Source only when it is missing, and always stamps LastSeen with DateTime.UtcNow. None of that is wrong. The only problem is the layout.

I plan to switch to a file-scoped namespace, drop the System usings and rely on implicit usings, and move IDataStore into this file above DataStore. It declares DATASTORE and ValidateDataStorePath. The interface is tiny and has one implementer, so keeping it next to that implementer makes sense. I will do the same with IInventory beside Inventory. I could have kept the separate interface files and only flattened the namespaces, but then the two halves of the same small contract would stay split across files for no gain. The old interface files then have to go, or there will be duplicate definitions. I still need to check them.

System.Xml.Linq is not part of the implicit set, so it stays. The project's own usings stay too. The method bodies stay the same, apart from losing one level of indentation. I am shortening the class summary and dropping the summary on AddComputer. The NAME.xml versus DataStore.xml detail I am removing from the comment is already clear from Save, and the tests pin it down.

Some things outside this file have to line up. The project files probably need ImplicitUsings enabled, and the language version must be high enough for file-scoped namespaces. It also has to accept the collection expression I want in Inventory.ReadNames, which returns an empty collection when no device file is given. I should check both project files rather than assume. The test project drops using Xunit, so it needs a global using for Xunit.

In Inventory I also want to fold the two add-computer loops into one small Add helper that takes the names and a source. The command-line names must still be tagged "CommandLine" and the file names "File", in that order. The order matters because AddComputer never overwrites Source: a name that appears in both places, like B, keeps "CommandLine". TestHelper currently finds Program by name through reflection. I want it to use typeof(Program) directly, which only compiles if the test assembly can see Program, so I need to confirm that.

The tests should show that behaviour did not move. Run the inventory once with per-computer storage on and once with it off. With it on, the store folder should hold A.xml, B.xml and C.xml. With it off, it should hold only DataStore.xml. After a reload, the Name:Source summary should read A and B as CommandLine and scanned, and C as File and unscanned, with the expected failure message logged for C. A second run with the same arguments should leave LastScanned alone, and a run with -s should change it.